The code that finds where a URL's path begins, after the scheme and host, is written out separately in the URL encoder, in the PROPFIND response parser (once for the request origin and again for absolute hrefs), and the href copy is written slightly differently from the others. The Basic authentication header is also built twice, once for the server and once for the proxy. I want each of these done in one place so they cannot drift apart, with no change in the URLs, origins or headers that come out.

Today URLEncode looks for "://", then looks for the next '/' starting three characters after it, or from the start of the string if there is no scheme. It takes everything before that position as the part to keep and escapes each path segment. The PROPFIND parsing does the same two steps on the request path to get the origin. For an href that contains "://", it does the lookup in a single nested expression. That expression gives the same result because the "://" check has already passed. Separately, the request builder writes out "Basic " plus the Base64 of Encoding.Default bytes of user, colon, password twice: once for the Authorization header from credential, and once for Proxy-Authorization from the proxy's NetworkCredential.

I'll add a private static PathStart(url) that returns the index of the '/' that starts the path, or -1 when there is none. URLEncode, the origin calculation, and the href trimming will all call it. The href call sits inside the existing Contains("://") guard, so the start < 0 branch never applies there and the result matches what the nested expression gives now. I'm keeping it as a plain index helper rather than one that splits the URL into origin and path. URLEncode and the origin code already handle -1 differently: one returns the URL unchanged, the other uses the whole string as the origin. Making the helper return an index lets each caller keep its own handling. The header goes into a private static Basic(NetworkCredential), which both call sites use. Both already check that UserName is not empty before calling. The encoding stays Encoding.Default, so the bytes sent do not change.

On edge cases: a URL with no scheme is still searched from index 0. A URL like "http://host" with no trailing path still makes URLEncode return the input as is. An absolute href with no '/' after the host still reaches Substring with -1, exactly as it does today. I'm not changing that here, but it probably deserves a separate look. Nothing outside this class should need to change, since both helpers are private and no signatures move.

Tests should pin the current outputs. URLEncode should keep the scheme and host and escape only the path segments, including spaces and non-ASCII characters. It should return input without a path unchanged. Parsing a multistatus response whose hrefs are absolute URLs and one whose hrefs are server-relative paths should produce the same keys as before. The Authorization and Proxy-Authorization values should match the expected Base64 for a known user and password.